The skill-selection roll for the Daluandou mode can hang the game. When no candidate skill in the combined pool passes the acceptance checks, the random picking loop spins forever. The roll needs to stop once every pool index has been tried, so the client never freezes.

The current loop draws a random index between 0 and nRandPool. nRandPool is the combined count of arrDaluandouSkillSN and arrDaluandouPlayerSkillSN. The loop maps the index to a skill SN from one list or the other, and its only way out is the break inside the body. The condition is `while (true)`, so if the break never fires, the loop never ends. That happens when every candidate is rejected or the pool is too small to satisfy what the body wants. I can't see the full body here, so I'll check which conditions lead to that break.

The fix is to record each drawn index in a HashSet and loop only while the set holds fewer entries than nRandPool. A plain iteration cap would be arbitrary and could quit before every index has been seen. Tracking distinct indices ends the loop exactly when the whole pool is exhausted. Random draws may still repeat, but the run time is bounded in practice.

If nRandPool is zero, the loop still runs once, and with a zero pool Random.Range(0, 0) probably returns 0, which may index into empty lists. I'll check the code before the loop for that case. After the loop, ltrandomValues and lstrandomSkillSN may now hold fewer entries than intended, so the UI that consumes them should be checked. A test should pin down that a pool where every skill is rejected finishes instead of hanging.